The message dialog's FormClosing handler cancels every close, whatever the reason. A user can't dismiss it with the close button, which is intended, but a Windows shutdown, a closing application, or a close from code is blocked too. The dialog should refuse only closes the user starts.

At present MessageDialog_FormClosing takes a CancelEventArgs and always sets Cancel to true. That stops the user from closing the dialog, but it also vetoes closes caused by shutdown, Task Manager, the owner or Application.Exit, and programmatic closes. CancelEventArgs has no close reason, so I can't tell these cases apart. I'll change the parameter to FormClosingEventArgs and set Cancel only when CloseReason is CloseReason.UserClosing.

I'd rather not drop the cancel entirely or add a flag field. Checking CloseReason keeps the intent, no user dismissal, in one line. One edge case is Close() called from the dialog's own code, which probably reports UserClosing and would still be cancelled. How the dialog is closed normally needs a look, and if it relies on Close() that path may also need handling, perhaps with Hide. I also need to confirm the handler attachment still compiles with the new signature. A ZalnoVan copy of this handler already has the same change. A test should check that UserClosing cancels and that WindowsShutDown and ApplicationExitCall do not.